In the ray-sphere intersection code of CardGame, the local variable holding the distance from the ray origin to the sphere centre is called `dot`. That suggests a dot product, when it is really a vector magnitude. The misleading name makes the geometry hard to check against its comments. The variable should get an accurate name, and behaviour must stay exactly the same.

Right now the method takes `v = sphereCenter - ray.origin`, and then stores `v.magnitude` in a float named `dot`. It uses that value twice. First, `Mathf.Sin(angle) * dot` gives the perpendicular distance `d`. Second, `Mathf.Cos(angle) * dot` is the projection along the ray, which is added to the half-chord to compute `t`. The surrounding comments talk about the distance from the origin to the centre. A reader who sees `dot` will likely expect `Vector3.Dot(ray.direction, v)` and may suspect a bug. The cosine term even looks like such a projection, which makes the confusion worse.

I'll rename the variable to `centerDistance` and update both places it is used. I considered switching the projection to a real dot product. I'm keeping the arithmetic as it is because that would be a behaviour change, and the task is only a rename. The early-return check on `d` versus the radius is not touched here. The worked example in the comment, t = 2 + 0.5 = 2.5, should still hold afterwards. A test could pin that example down, and also confirm that a ray passing farther away than the radius is still refused.